When a GAMET bulletin has "FIR" as its last token, with no district after it, processing fails with a generic index-out-of-range error. It should fail with the intended "Не указан район." message, so operators can see what is wrong with the bulletin.

The GAMET handler splits the body into tokens on spaces, slashes and newlines and finds the index of "FIR". The district is probably read from the token right after it. The existing guard, splitted2.Count < firIndex, never fires in practice: a found index is always below Count. So when "FIR" is the final token, the later lookup probably throws an ArgumentOutOfRangeException instead of our explanatory exception. The correct bound is that the token at firIndex + 1 must exist, which means throwing when Count <= firIndex + 1. The "FIR not found" case is already handled earlier, so I only need to tighten this one comparison.

While I'm here, I'll call ProcessGamet through the short MessageParser name instead of the fully qualified Meteo.Domain.Logic.ProcessServices path. That matches how the new tests reach MessageParser from Meteo.Application.Logic, but I still need to check that the short name resolves to the intended class. A test should keep the well-formed GAMET parsing to "FA" with address "UUWW" and valid hours 12 to 18. It should also assert that a bulletin ending in "FIR" raises the district message.